Selection painting and hit-testing, and the touch resize bars that sit beside a touched region, work in the view's pixels. Today a pane cannot tell its callers where it sits relative to those pixels, whether it contains the active cell, or how wide each of its rows and columns is. The range info it hands out also does not say which pane it came from. With split or frozen panes, that leaves selections and bars unable to be placed or hit correctly in the right pane. The pane should expose these facts.

Right now `GetRangeInfo` builds a `CellRangeInfo` from the first row and column of the pane's bands, the split rows and columns, and the bands' `ꀖ()` values, but it does not pass the pane itself. Anything holding that info, such as the selection renderer going through `GetOwner().GetRangeInfo()`, cannot get back to the pane that produced it. I'll pass `this` as a new first argument. That means the `CellRangeInfo` constructor has to take the pane, and every other caller of it still needs a look.

The selection code needs three more things from the pane. First, its offset: cell rectangles are in the view's pixels, so the pane lies at the negation of `먯()` and `리()`. I'll add two small accessors that return those negated values rather than making callers negate them. Second, whether the pane shows the active cell, since the selection leaves that cell clear. I'll read `ActiveCell` from the worksheet window info and check it against the inclusive first and last of both bands, answering false when there is no active cell. Third, each row's or column's pixel size across a span. `Band` already sums sizes with `Measure(context, from, to)`, but a per-index array is what painting needs. I'll add an overload that takes a `CellSpan`, acquires the view's device context itself, fills a `RenderResult` through `PixelSize`, and releases the context in a finally block. This mirrors the new cell-rect code in the layout.

Tests should pin down four things. The per-index sizes from the new `Measure` should sum to the existing range `Measure` over the same span. The active-cell check should be false for a null cell, for cells in another pane, and for cells just past either band edge. The range info should carry the pane it came from.